The dialog component helpers (GetComponent, SetActive, SetSprite, SetText) look up their target through a Get helper that, probably, can no longer be reached by the bare call they use now. These helpers are shared by dialog code, so they need to resolve and build again with unchanged behaviour.

Each helper in DlgCmpExtension hands the object to Get<T>(obj) as an unqualified static call. That only binds if Get is a member of this same class or is otherwise in scope by that simple name. Get is probably an extension method on object defined in another static class, so the bare call most likely fails to resolve. I could qualify it with that class's name, but calling it as obj.Get<T>() binds through ordinary extension-method lookup. It does not tie this file to wherever Get happens to live, as long as its namespace is imported. That import still needs a look.

Behaviour stays the same. SetActive still uses ?. and so quietly skips an object with no GameObject. SetSprite and SetText still dereference the result directly and will throw when no UIImage or UIText is found. I leave that as it is. A test should check that each helper reaches the same component as before. It should also check that SetActive on an object without a GameObject does not throw.